The delegate types behind the node events in the tree classes have names like BvCallback, BvTripleCallback, BvTripleCallbackB and BvQuadCallback. Sibling node classes use the same kind of scheme with other prefixes. These names say nothing about which class owns the event or what the event means. The "B" suffix and the arity words do not map to the same events from one class to the next. Anyone subscribing a handler has to look up the signature to know what they are wiring up. Each delegate type should be named after its owning class and its event, with signatures and behaviour unchanged.

TreeNode keeps four private delegate fields, changed, moved, removed and replaced. Each has a pair of public Add/Remove methods. These run a lock-free loop: read the field, build a new delegate with System.Delegate.Combine or Remove, and swap it in with Interlocked.CompareExchange. The loop retries if another thread got there first. The raising method for changed copies the field into a local before checking for null and invoking. All of that logic is fine. The problem is only the type names. BvCallback, BvTripleCallback, BvTripleCallbackB and BvQuadCallback describe how many arguments something takes, and not even reliably, since "B" just separates two three-argument shapes. Where the prefixes come from is unclear.

The inconsistency across classes is the real cost. In TreeNode the plain triple type is used for moved and the "B" variant for removed. In Node2 the "B" variant is used for childInserted and the plain one for childRemoved. The quad type means "replaced" in TreeNode but "moved" in DocumentNode. Someone moving between these classes cannot carry any intuition over. So I'm renaming each delegate after the class and the event it serves: the TreeNode ones become TreeNodeChangedCallback, TreeNodeMovedCallback, TreeNodeRemovedCallback and TreeNodeReplacedCallback. DocumentNode, Node2 and the Node class in Syteren.HtmlCaptureNet get the same treatment.

I considered collapsing these into a few shared generic delegates, or moving to standard event declarations with EventHandler-style signatures. Each class passes its own node type as the argument, though, so a shared delegate would either lose that typing or need generics that callers would have to spell out. Switching to the event keyword would also change the public Add/Remove surface that callers use today. A straight rename keeps every signature, every method name and the CAS loops exactly as they are. That makes it a low-risk change whose only effect is readability.

Within TreeNode the rename has to be applied everywhere the type appears, or it won't compile. That covers the four field declarations and the local in the changed-raising method. In each of the eight Add/Remove methods it covers the original and combined locals, the cast on the result of Delegate.Combine or Delegate.Remove, and the explicit type argument on CompareExchange<T>. That generic argument must match the field type exactly because the field is passed by ref. The other raising methods for moved, removed and replaced probably take a local copy the same way and need the same edit; I'll check them. The delegate declarations themselves live elsewhere and must be renamed to match. Every subscriber that names these types, for example by constructing a handler explicitly, also needs updating, so I'll search the project for each old name before finishing.

Edge cases are few because behaviour does not change. The null-safe local copy in the raise path stays. The retry condition in the loops stays a delegate equality comparison against the value originally read. The casts only change the target type name. If any old name survives somewhere, the build will fail rather than misbehave at runtime, which is the outcome I want.

For tests, the build succeeding across all affected files is the first check. Beyond that, I want to pin down that for each event, adding a handler causes it to fire with the expected arguments, and removing it stops it firing. I also want a concurrent-subscription test, where several threads add handlers to the same node and every one fires afterwards. That confirms the compare-exchange loops still carry the right types and still don't lose subscribers.